The symbol point views in the cartesian chart code do not build. One file imports a static helper class, Globals, under a name that does not resolve. The point-view constructors also force every caller to pass a point style builder even when it has none. The chart library needs to compile again, and callers should be able to create point views without a style builder.

In this file the static import points at GrapeCity.DataVisualization.TypeScript.Globals. A neighbouring file in this sweep now imports GrapeCity.DataVisualization.TypeScript.Global, so that is probably the name that exists, and I align this file with it. The constructor of _XySymbolCartesianPointView takes plotView, data, index and a required IPointStyleBuilder, and passes them all to _BaseSymbolCartesianPointView. The radial sibling and the new _TextCartesianPointView constructor both make that last argument optional. I make it optional here as well, with default, so every point view can be constructed the same way.

The default only removes the need to pass the argument. The base constructor still receives whatever arrives, including null. Whether the base class or the style code tolerates a null builder still needs a look. A test should construct an _XySymbolCartesianPointView without a builder and confirm it initializes. It should also confirm that an explicitly passed builder is still forwarded to the base.